The jackpot screen code is hard to maintain. When a jackpot starts, the checkmark pass assumes exactly 50 entries instead of following the real size of the checkmark array, so resizing it would break that pass. The skin that a bot adds to the pot is held in a variable named as if it were a medal. The item card setup also has redundant casts, throwaway temporaries and a sprite assigned twice. I want this tidied up so it is easier to read and safe against a different array size, with no visible change to the jackpot screen.

When a jackpot starts, the script sets JackpotStarted and loops from 0 to a literal 50. For each index it looks up JackpotList[i] in sScr.p_collectionItemsz and sets JackpotCheckmarks[i]. The literal is a hidden copy of the checkmark array's size. If JackpotCheckmarks is ever sized differently, the loop either throws on running past its end or leaves slots untouched. I'll bound the loop by JackpotCheckmarks.Length so the array itself defines how far it goes. The body also indexes JackpotList[i] with the same counter, so that list needs to hold at least as many entries as there are checkmarks at this point. That still needs a look where the list is filled, because the new bound makes no promise about it.

Bot skin selection uses a local called randomMedal. It holds an index into pricez.PricesDatabase, and JackpotList.Add stores it as a JackpotSkin, so the name is simply wrong. I'll rename it to randomSkin throughout the difficulty 0 to 5 branches and the final Add. The logic stays exactly as it is: the same ranges, the roughly 20 percent StatTrak roll gated on the StatTrak price being above zero, and the same rejection conditions per difficulty. This is a rename only. Folding the six near-identical branches into one parameterised helper is tempting, since only the price bounds differ. But the branch conditions do not all share one shape, some with a random lower bound and the last with a fixed 6000 cap. Merging them would risk subtly changing the odds, so I'll keep that as separate work.

In the win and lose paths, a SpriteRenderer local named JackpotStar2Sprite exists only to set one colour. I'll set the colour directly on JackpotStar2's SpriteRenderer. The result is still c_buttongreen on a win and handlerScript.RarityColors[5] on a loss.

The item card builders for contractSelectedItems and conSorted fill itemName, itemNameShadow, itemSkin and itemSkinShadow from the weapon name split at "|". Every IndexOf call is wrapped in an (int) cast, and so is the length expression, but IndexOf already returns int. I'll drop the casts. The Substring start and length arguments keep the same arithmetic, so names like "StatTrak™ " plus the weapon part and the skin part after "| " come out the same. The StatTrak prefix is built in a temporary string newS and then assigned. I'll assign the concatenation directly.

The itemPic branch in the conSorted builder fetches the SpriteRenderer into ren and looks up the sprite into spritez. It then assigns the sprite once through GetComponent and again through ren, the same component twice. I'll reduce it to a single assignment of handlerScript.dictSprites for the item's sprite, matching how the contractSelectedItems builder already does it.

Nothing outside this script should need to change, since no public member is renamed; randomSkin is local. For testing, I want a check that starting a jackpot touches exactly JackpotCheckmarks.Length entries and marks the ones found in the collection. A second check should confirm that item cards for a StatTrak and a non-StatTrak weapon produce the same name, skin and sprite text as before. The win and lose star colours should be spot-checked, and bot skins should still fall inside each difficulty's price window.